The controls settings page, the key-capture overlay, the instruction text helper and the binding manager all treat binding slots as bare numbers: 0 and 1 for the two keyboard columns, 2 for the controller column. Each file repeats checks like "slot == 2" or "slot == 0 ? 1 : 0", and the column layout hard-codes a 20-pixel spacing that is meant to equal the cell gap. Slot meaning should be defined once and used everywhere, so the code reads clearly and cannot drift. Nothing the player sees or saves should change.

Today every place that cares about binding slots spells them as literals. In ControlsPage, OtherKeySlot returns 1 for slot 0 and 0 for anything else, ConflictWith loops slot from 0 to 2 and treats slot 2 as the controller kind, the row builder loops to 2 and decides controllerNA from slot 2, and BindingCell.IsController is Slot == 2. UiKeyCapture rejects slots above 2 and picks "Press a button" text and pad reading from slot 2. KeyBindingManager.SetKey ignores slots above 2, and the method that sets primary and secondary carries over existing[2] as the gamepad slot. The helper in UiGame reads slot 0 for the key name it shows. These all agree today, but only by convention, and comments carry the meaning the code does not.

I want KeyBindingManager to own the slot numbers, since it stores the arrays, and expose them as KeySlot, AltKeySlot and ControllerSlot. Every caller then compares against those names. I considered an enum, but slots are plain int parameters on GetKey and SetKey and index straight into KeyCode arrays, so named int constants keep the signatures and array indexing unchanged while removing the magic numbers. The values stay 0, 1 and 2.

A few spots need care to keep behaviour identical. OtherKeySlot for the controller slot currently yields 0, and UiKeyCapture's own copy of that logic notes the pad slot checks keyboard slot 0; expressing it as "KeySlot gives AltKeySlot, otherwise KeySlot" preserves that exactly. The loops running "slot <= ControllerSlot" rely on the controller slot being the highest and slots starting at 0, which holds for these values; I keep the lower bound as 0 rather than inventing a first-slot name. The length check when carrying over the gamepad binding becomes existing.Length > ControllerSlot, same meaning as before. In CellX I replace the literal 20f with CellGap, which the doc comment already says it matches, so columns keep landing at 430, 670 and 910.

Beyond ControlsPage, the same substitution goes into UiKeyCapture, UiGame's key-name helper and KeyBindingManager itself. Other literal uses of slots elsewhere in the project probably exist and still need a look, including comments that describe slots by number, which can stay as explanation.

Tests should pin down that nothing moved: the constants equal 0, 1 and 2; OtherKeySlot maps 0 to 1, 1 to 0 and the controller slot to 0; IsController is true only for the controller cell; SetKey still ignores negative slots and slots beyond the controller slot; the pad binding survives a primary/secondary update; conflicts are still only reported within the same kind; and CellX returns the same three x positions.